Fading a 3D model through the tween helper never tells the caller when it finishes. The completion callback works for canvas groups, images, sprites, text and Spine, but for models it is dropped. Callers should get the same completion notice here, including when the duration is zero.

Today FadeModel.DoFade takes only start, end and time. It sets the starting alpha and then lerps the renderers' alpha in Update until the elapsed time reaches the duration. There is no way to pass a completion action, so the DoTw.DoFade path for a FadeModel probably just drops the caller's `act`. That is the gap: a model fade never signals its end. I'll add an optional UnityAction parameter, defaulting to null, so existing callers still compile, and store it in a field.

There are two ways a fade can end. If time is not positive, fading is false from the start, so the end alpha is set and the action has to be invoked right away inside DoFade. Otherwise Update fires it on the frame where elapsed reaches duration. Because Update returns early while fading is false, the action should fire only once. DoTw needs to forward `act`. The test should count the model fade's callback, so the total rises from 5 to 6.